Every generated InfoPanel (the CREATEUUID, CREATETITLE, CREATETIME, KIND, STATUS, MARK and PRI rows) mixes its private backing-field declarations in with the property and factory logic. Some panels scatter one field above each Has property, and others stack all of them at the top of the class. Not every panel is partial, so the storage cannot be kept apart from the behaviour. I want each panel's control fields declared in one place, apart from the Has/Default/property code, and done the same way in every module. Runtime behaviour must not change, and nothing public should change either.

Today this InfoPanel is a plain, non-partial class deriving from CN.Common.FormEditPanel. For each of the seven fields it declares a DefaultX factory, then a private backing field right next to it, then a HasX property whose getter is just a null check on that field, then the X property. The fields come in threes. There is a PanelViewItem for the item, an AyLabel for the label, and an input box. The input is AySelectTextBox everywhere except _CREATETIME, which is a DateTimeBox. Other InfoPanel classes in sibling namespaces keep the same fields but stack them at the top of the class. A few of those classes are already partial and a few are not. The result is three layouts for the same state.

The need is consistency and separation. The field set is identical across panels and purely mechanical, while the property setters hold the real behaviour: dispose the old control, initialise the new one, raise the change event. Keeping the declarations apart from that logic lets each half be regenerated or edited without touching the other. It also makes the per-panel storage easy to compare across modules. I could simply hoist the fields to the top of this class, as some panels already do. That would still leave storage and behaviour in one body, though. Marking the class partial and moving the declarations into a companion part of the same class is the uniform fix, and it works the same way for every panel, including the ones that are already partial.

So in this file I add the partial modifier and drop the 21 private field declarations, keeping every factory, Has property and setter exactly as it is. The fields then have to exist, with the same names and types, in another part of DORLADOR.Fi.BmD.Base.InfoPanel. If they are missing, every reference in the Has getters and setters stops compiling. If one survives in both parts, the compiler reports a duplicate member. I need to get exactly one declaration of each field, and I need _CREATETIME to stay a DateTimeBox in the new location rather than being copied carelessly as AySelectTextBox.

The partial parts must agree. The namespace has to match exactly, and if the other part names a base class, it must be the same FormEditPanel. Accessibility must not conflict, and the companion part should state public or leave it off. I also need to decide whether the XML comments now sitting on the fields in some panels should move with them, such as the note that CREATETIME is the only DateTimeBox input. I would rather carry those comments across than lose them.

The same treatment applies to the other InfoPanel classes in BmQ.Ac, FAMi.Base, FiIne.Base, FiIna.Ac and FAMb.Ac, and probably more. The ones still declared as plain classes need the partial keyword too. Whatever generates these classes probably needs a look, so that it emits the split layout and does not reintroduce inline fields on the next run.

The main check is that the whole solution builds with no duplicate or missing members. Beyond that, a test should pin down behaviour that must not move. On a fresh panel every HasX starts false. Setting HasX to true creates the control via DefaultX. Setting it true when a control is already present, or false when none is, returns at once without raising the change event. Setting it false disposes the control. A reflection check that each backing field keeps its name and type, DateTimeBox for _CREATETIME in particular, would catch a mistyped relocation.